The discount dialog in the new-sale flow (Ffroshjadid_takhfifAx) can't realistically be maintained. Its text boxes, error provider and components container have long, meaningless hex-like names, so it is hard to tell which box holds the price, the percentage, the discount amount or the payable total. Anyone fixing the discount maths or validation has to trace each name back to the form. I want these members renamed to something readable, consistent with the clean-up under way in the other invoice forms. What the dialog does for users must not change at all.

The form currently does three things. It validates the percentage box: when the text does not parse as a double, or is above 100 or below 0, it sets an empty error on that box and focuses it. Otherwise it clears the error provider, so both 0 and 100 are accepted. It computes the discount amount as price times percent divided by 100 in decimal, then converts to double, and blanks the amount on any exception. It computes the payable total as price minus the discount amount, and leaves the old payable value untouched if that conversion throws. Dispose releases the components container when disposing. All of this is written against identifiers such as c282be453dd49487c25387394c3242b5c and c441e52fcef78d8fa7e8c04b3065b7240, which give no hint of their role.

The need is readability, not a bug. The existing comments already spell out each box's role through their examples: 250 at 12 percent gives 30, and 250 minus 30 gives 220. So the mapping is clear. The price box becomes txtField1, the percentage txtField2, the discount amount txtField3 and the payable total txtField4. The provider becomes errorProvider1, and the container becomes components, the conventional name Dispose expects. I am keeping the box names generic and numbered rather than something like txtPrice, so this stays a pure, mechanical rename that is easy to review against the form's layout. More descriptive names can follow once the rename is settled. A rename is also being applied to FfaktorRasmiAx and the payment-printing code, though with descriptive names such as txtAmount and txtCashAmount, and in FfaktorRasmiAx components also replaces the opaque container name.

This must not touch behaviour. The range check keeps its strict comparisons. The decimal-then-double conversion order stays as it is, and so do the empty error string, the blanking catch in the discount calculation and the silent catch in the payable calculation. The two payable handlers stay duplicated, because merging them would be a separate change.

The fields are declared elsewhere, probably in the designer partial for this form. Those declarations, and any event wiring that refers to them, have to be renamed in the same step or the build breaks. I also need to check for any other code that reaches into this form's controls by the old names, and for resource entries keyed on control names.

For tests, I would pin down the observable behaviour before and after. The percentages 0 and 100 must be accepted, and 100.5, -1 and non-numeric text must be rejected with focus on the percentage box. Price 250 at 12 percent must yield 30 and then a payable of 220. Non-numeric price or percentage must blank the discount box. A blank discount box must leave the payable box with its previous value.